Two things on finished levels look wrong. The gradient background quad fills the screen height but not its width: its horizontal scale comes out as just the camera aspect ratio, so a strip of the screen is left uncovered. Also, when a cake surface is finished, breakable jelly obstacles on it should visibly burst apart. Both should work on any screen shape and be guarded by the level and background tests.

The background setup computes a `height` from camera distance and field of view, then sets the quad's scale to (aspect, height, 0). The x value is the bare aspect ratio, which is tiny next to the height, so the quad is only about as wide as the aspect number in world units. It should be `height * aspect`. The later resize path for a world-space canvas has a related slip: it reads `camera.fieldOfView` while taking the distance and aspect from `canvas.worldCamera`, so I make it use the world camera for all three. The existing background test already pins y to 23.09 for a camera at z = -10. I add an x check of 23.09 times the aspect of the camera found under the background object. That ties the width to whatever aspect the test camera has, not to a hard-coded number.

For the jelly, the level test builds surfaces a and b, and b already carries a cake. I add an Obstacle named "jelly" under b with a RayFire `RayfireRigid` child, and after the loop that waits for `b.Finished` I assert `piece.Exploded`. The code that finishes a surface probably has to find the rigid pieces under its obstacles and demolish them. That part still needs a look, and I have to check that a rigid with no mesh set up does not throw when it is demolished in the test scene. The check sits before `NextSurface` returns false, so it is evaluated while surface b is still the current surface.